On the printed prescription, the prescription number in the top-left corner sits at the top margin. When the green-channel marking is printed there, the number collides with that header. Its drawing box is also sized from the title text, not from the number itself, so a long number can be clipped. In addition, the record count for the first page seems to be computed from the wrong quantity. The number should print in full, below the green-channel text when that text is present, and the first page's count should be correct.

Right now the prescription number (MED_NO from the first row of m_dtHead) is drawn into recTitle. Its width comes from measuring m_strTitleName in m_fonTitle, which is a different string, so the rectangle can be narrower than the number. Its Y is always m_douPrintTop. When gGreen is set, the green-channel wording probably occupies that top band, and the two overlap. The fix is to measure the MED_NO string itself for the width. I keep the existing m_douTitleWidth assignment untouched, because other code may still read it. When gGreen is true, I shift Y down by m_intHeadHeight. I assume m_intHeadHeight is the height reserved for that header, and I should confirm this where the green text is drawn. A sibling print routine has the same block and needs the identical adjustment so the two layouts stay consistent.

I also want to tidy the first-page record calculation. The ceiling check and the modulo currently use m_intDataRowCount. I intend to base them on m_intLavePage instead. Its name is unclear, so I need to verify that it really holds the remaining-record count before relying on it. The StringFormat sfDraw is never disposed, so I wrap the page loop in a using block on it. The other routine gets the same treatment for drawFormat.

Testing should print with gGreen on and off and check that the number no longer overlaps the header. It should also use a MED_NO longer than the title text to confirm nothing is clipped. Finally it should cover data sets smaller than, equal to, and larger than m_intRecordNumber to confirm the first-page count.